The account binding form no longer agrees with the enum names the rest of the client now uses. For a stock login it still assigns and compares a Hong Kong stock user type, and it still filters the trade-type menu and opens the login window using a mainland stock trade type that the login form itself no longer uses. As a result the form is out of step with the login form and the other money and transfer forms. It needs to use the same stock user type and the same combined mainland stock trade type as the rest of the client, so that binding, listing and re-login keep working.

When the binding form loads, it picks a user type from whichever account is logged in. If the requested type contains `TradeType.StockHK` and `AccountManager.StockHK.IsLoggedIn` holds, it calls `SetLoginInfo(LoginUserType.StockHK)`. There is also a fallback branch for a logged-in StockHK account that does the same. The same `LoginUserType.StockHK` value appears in three more places: the label check that sets `MenuOption_OverView_StockHA`, the default client built when the user is on Futures, and the `clientType` mapping in which "0" means Futures and anything else means stock. When no client number is bound, the trade-type combo box is filled from `ZDLoginMenu.LoginMenuList` with entries whose `TradeType` properly contains `Futures | StockA`. The redirect to the login window also passes `Futures | StockA`.

The login form now decides its layout and login action by checking `TradeType.StockChinaK`, where it used to check `ShScStock`. `StockChinaK` also picks `Login_TELNORIO`, and `FuturesInner` is used where `FuturesCN` was. The other transfer and bank forms have settled on `TradeType.Futures` and `TradeType.StockHK` for their default selections. The binding form still uses `LoginUserType.StockHK` and `TradeType.StockA`, so it is the one left behind. The stock user type it should use is `LoginUserType.Stock`. The combined mainland stock trade type should be `StockChinaK`, which keeps the menu filter and the login redirect aligned with what the login form expects.

I could add a mapping layer or keep the old members as aliases. But the rest of the client has been moved to the new names directly, and a second spelling of the same value would only invite more drift. So I replace each `LoginUserType.StockHK` in this form with `LoginUserType.Stock`, and each `TradeType.StockA` with `TradeType.StockChinaK`.

Several things are deliberately untouched. The guards still test `TradeType.StockHK` and `AccountManager.StockHK.IsLoggedIn`, because those describe which account manager is logged in, not which user type the form records. The resource keys `MenuOption_OverView_StockHA` and `FormTradeSearchStock_Title` stay the same, so the displayed text does not change. The `clientType == "0"` test keeps its meaning: "0" is Futures and every other value becomes stock. The nearby comment still says StockHK, and I should reword it to match. I also need to check whether anything else reads the `userType` this form produces and compares it against `LoginUserType.StockHK`. If something does, it would stop matching, so it probably has to move to `Stock` as well.

The combo-box filter uses `ProperSubset`, so its result depends on which `LoginMenuList` entries carry a `TradeType` that strictly contains `Futures | StockChinaK`. I need to confirm that the menu definitions were updated to the new flag. Otherwise the list could come back empty and the unbound user would have nothing to choose. The same goes for the login redirect: the flags it passes should select the stock login path that the login form now routes through `StockChinaK`.

A test should cover four things. With only the StockHK account logged in, the form should set `userType` to `LoginUserType.Stock` and label the client with the stock overview text. A `clientType` of "1" should map to `Stock` and "0" to `Futures`. When the user is on Futures, the default client should get `UserType` of `Stock`. With no client number bound, the combo box should list the expected menu entries, and the redirect should open the login window with `Futures | StockChinaK`.